The pult editor still carries designer-default names: the add and remove buttons are `button1` and `button2`, the address table dialog is `Form2`, and the handlers are `Form1_Resize` and `Form1_SelectNewComponent`, even though the main form is `PultEditorMainForm`. These names say nothing about what the code does. That makes the editor and its UI tests hard to read, and it makes it easy to wire or call the wrong thing. Each control, form and handler should get a name that describes its purpose. Behaviour must stay exactly the same, and the UI tests must keep passing against the new names.

Right now the main form's constructor disables `button1` and `button2`. Once an editable pult is loaded, both are enabled and the pult's `SelectNewComponent` event is hooked to `Form1_SelectNewComponent`. `button1_Click` adds the sensor kind chosen in `treeViewControls`. `Form2` is the "Таблица адресов" dialog held in `FormTable`. None of these names matches the role it plays. The `Form1_` prefix is also wrong, because the class is `PultEditorMainForm`. I'll rename them to `buttonAddElement`, `buttonRemoveElement`, `AddressTableForm`, `PultEditorMainForm_Resize` and `Pult_SelectNewComponent`. The designer `Name` strings change too, so runtime lookups by name stay consistent.

This is a pure rename. Nothing about layout, text, colours or logic changes. The designer file needs careful editing: the field declarations, the initialisation block, the `Name` property and the `Click` wiring all have to move together. `AddressTableForm` also has its constructor, its `Name`, and its `FormClosing` handler renamed to `AddressTableForm_FormClosing`. The comment that mentions `button1_Click` needs updating as well.

The real risk is in the tests. They reach private members by string through `Call`, `Field` and `CanEdit`, and a string doesn't break the build when a member is renamed. So I'll update every `Call("button1_Click")` and `Call("Form1_SelectNewComponent", ...)`. I'll update the `CanEdit("button1", "button2", ...)` check. I'll also update the `form is Form2` type test in the modal handler. If that one were missed, the tests would not compile, since `Form2` no longer exists. Other places that reference these members by string or through the `.resx` still need a look, probably including the remove-button click handler and any resource keys.

The existing tests already pin the behaviour that matters. With no selection, the add click adds no sensors. Closing a pult disables the add, remove and save controls. Selecting the pult shows only "Свойства пульта", and selecting a sensor shows only "Свойства датчика". The address table grid has six rows. If those all still pass under the new names, the wiring survived the rename.